UiTimer carries narrative comments that mostly restate member names and describe which other classes drive it. These claims can drift out of date unnoticed. The file should read as plain code with no behaviour change, matching the lighter commenting now used across the battle scripts.

UiTimer currently opens with a two-line header. It lists what the bar shows (drag or fever time, the cover between drags, the eliminate skill's bar and icons, the time-stop look, the added-time flash) and names RoundTimeController and the skills as its drivers. ShakeCover has a comment saying the player was hit. SetSkillIconActive has one explaining the single-icon versus isAll case. The header makes claims about callers that nothing in this file enforces, so it can quietly go stale. The other two comments mostly repeat what the method names and parameters (index, isActive, iconId, isAll) already say. I am dropping all three rather than rewording them.

The same pass goes through the other battle scripts. PlayerBuffManager loses its XML doc summaries but keeps terse notes where a value is not obvious, such as the -1 team index and the sign of bufferPercent. Nothing in UiTimer seems to need that treatment. This is comment-only, so the only check is that the project still compiles and the timer behaves exactly as before.